The delinquency to-do list in the billing applet reads the user's saved filter settings (view, scheme, milestone, cycle, class and balance range) only by treating the user's preferences as one specific concrete preferences class. If a user's preferences come from any other implementation, the list fails with a cast error before any filtering happens. The list should read these settings through whatever preferences object the current user has, so it keeps working for every user, with the same filtering results as today.

Right now, every preference the list filters on is read the same way. The code casts `CurrentUser.Preferences` to `ObjectPreferences`, calls `Get` with one of the `EditMyWelririxDelinquencyApplet` keys, and applies `as string`. That happens seven times: view, scheme, milestone, cycle, class, balance-from and balance-to. The `Welririx.Core.Prefs` import exists only to support those casts. The direct cast is the fragile part. Whenever the runtime preferences object is not an `ObjectPreferences`, it throws `InvalidCastException`, and it does so at the very first read, the view preference, before any filter values are gathered.

The fix is to call `Get` on `CurrentUser.Preferences` directly. This depends on the declared type of `Preferences` probably already exposing `Get` with the same signature. I need to confirm that in the core user and preferences types before relying on it.

I considered a softer alternative: switch to `as ObjectPreferences` and fall back to defaults when the cast fails. I rejected it because it would silently ignore the saved filters for those users rather than reading them. Dropping the cast makes the code honest about depending only on the abstraction. Once no cast is left, the `Welririx.Core.Prefs` using becomes dead and goes too.

The behavior after each read should stay the same. `as string` still turns a missing or non-string value into null. The view comparisons still set at most one of `l_bAssigned`, `l_bSupervisor` and `l_bResponsible`, and any other value leaves all three false. The balance handling that follows is untouched: blank or missing values still become 0.00, and text that does not parse still throws `FormatException` from `decimal.Parse`. Nothing else in this method needs to change. Other places that cast preferences the same way are probably worth checking, but that is a separate step.

A test should build a user whose preferences come from an implementation other than `ObjectPreferences`, with each key populated. It should confirm the list loads without a cast error and passes the right view flag and filter values. A second case should store a view value matching none of the three names and check that all three flags come out false.